The battle managers are built on a scene-scoped singleton base, while the rest of the project reaches its managers through the shared singleton base. UrawazaManager should use that same shared base. It also still expects the old player-only mitama unit type, where it should use the unified battle unit type that PlayerTeamManager's living-unit collection is meant to hand back. Until both are fixed, the combo check will not line up with the code it calls.

UrawazaManager derives from SceneSingletonMonoBehaviour and overrides Awake, calling base.Awake. Its check gathers the player's komas from VirtualBoard. It then asks PlayerTeamManager.Instance.collectLivingMitamaUnitList for the living mitama and stores them in a List<PlayerMitamaUnit>. Across the battle code, callers are moving from SceneSingletonMonoBehaviour<T> to SingletonMonoBehaviour<T>, for example BattleUIManager, BattleItemCounter and ShaderEffectPlane. So I switch this class's base to SingletonMonoBehaviour<UrawazaManager>. The Awake override still needs base.Awake, and I still need to check that the new base declares Awake as virtual.

The unit list is the second mismatch. I plan to change PlayerTeamManager so that collectLivingMitamaUnitList returns List<BattleMitamaUnit>. This file's local declaration must follow, or the assignment will not compile. I type it as BattleMitamaUnit, not var, so the type stays explicit. The later loop probably reads unit fields, and I need to confirm those fields exist on BattleMitamaUnit. A test should confirm that Instance resolves in a battle scene and that the combo detection still finds the same living units as before.